Several scripts have misspelled private field names, for example v3_tagert in the dragonfly movement script, which makes the code harder to read and search. The wanted outcome is correctly spelled identifiers across these scripts, with no change in behaviour.

In DragonflyEvent the private Vector3 that holds the tween destination is spelled v3_tagert. It is assigned from F_targetX and F_targetY and then passed to TweenPosition.Begin for the 0.2 s move. The name is a plain typo, and it sits next to correctly spelled fields like F_targetX. I'll rename it to v3_target everywhere it is used in the class. It is private and is probably not referenced outside the class. It is not serialized to the inspector, so the rename should not affect scene data either.

This is part of a wider spelling pass. Other scripts get the same kind of fix: mianCamera, otherGameObjcet and G_Gmes become mainCamera, otherGameObject and G_Gems. DiggerDemoSelect.otherGameObjcet is public static, so any other script that reads it must be updated too, and that needs a project-wide search. There is no logic to test. The real check is that the project compiles and that the dragonfly still tweens to the same computed point.